The CYLAVEL_EARTH, CYLAVEL_EARTH_IMAGEN and CYLAVEL_CONVERSOR_UNITS commands have no window to open. Users need a globe export and imagery window and a unit converter, each reachable from the launcher and opened only once at a time like the other tool windows.

The launcher class exposes one static entry per tool window. Each entry is a one-liner that hands a factory to ShowSingle. For example, ShowTooltipDialog opens MainForm2 for CYLAVEL_PDF and ShowAboutDialog opens MainForm4 for CYLAVEL_EXCEL. The new EarthForm and UnitsForm are being added alongside, but nothing opens them yet. I'll add ShowSecondaryDialog for EarthForm and ShowProfileDialog for UnitsForm. Both use ShowSingle so a second command call probably brings up the existing window rather than stacking duplicates. Each gets a doc comment naming its commands, like the neighbouring entries do. The method names don't describe their forms, but they follow the existing naming, so I'll keep them.

Whatever maps the command names to these methods still needs a look so that all three commands land here. Both earth commands go to the same window. A test should pin that each entry opens the right form once. It should also check that UnitsForm.Convert gives a null result when mixing length and area.